The KpmForm event handlers are hard to read. Many declare a local as null or zero, assign it on the next line, and use it once. Some keep counters that are never read. Some wrap code in bare brace blocks with copied Size values. One walks an enumerator by hand with a try/finally in place of a foreach. The chart paste helper also names its Label parameter "dg", as if it were a grid. I want these handlers tidied so they read plainly, with no change to what the form does, what it saves, or what it pastes into the notes.

Most of the handlers follow one pattern. A local is declared with a default, assigned on the next line, and then used once. The row-enter and row-header-click handlers for the lagna and results grids copy e.RowIndex into selInd before passing it on. kpmResultsChart_Paint sets g to null and then to e.Graphics. The cell-end-edit handler does the same with rInd, cInd and cVal, and builds a Color local only to assign it to a cell's BackColor. The two print handlers set prnMain to null before they create it. None of this changes behaviour, so I can declare each value where it is first assigned, or pass it straight through.

kpmSaveMuhurat_Click carries the most clutter. xWriter and fVal are set to null twice. iVal, iVal1 and iVal2 each hold a SelectedIndex for one ToString("00") call. I will format kpmLatDir.SelectedIndex, kpmLongDir.SelectedIndex and kpmTzUT.SelectedIndex directly. The attribute names and the two-digit index format must stay as they are, because the comment says saved files depend on the index values. I keep fVal as a reused local because the date and time strings reassign it. fName and xWriter move to after the dialog check, so the early return path declares nothing it doesn't use.

The two paste helpers are almost the same. Each uses two bare brace blocks, and local1, local2 and local3 are all just dg.ClientSize. I will read ClientSize directly. I rename tempSize to captionSize, since it holds the caption label's size. In PasteGridViewAsBitmap, tHeight and pHeight are computed and never read, so they go. The order is what matters here. In the grid version, dg.Size is set to pSize before CreateGraphics and before either rectangle reads ClientSize, so both rectangles still see the enlarged size. tSize is restored only after drawing. The caption width is still clamped with Math.Min against the chart or grid width. The chart helper's parameter becomes "chart", because it is a Label. Call sites pass it by position, so a rename should not affect them, but I will check for any named-argument call.

In kpmEventName_SelectedIndexChanged, the hand-written enumerator loop with an IDisposable check in finally is what foreach generates. A foreach over the ArrayList with a String loop variable keeps the same cast on each element. Any non-string element would still throw InvalidCastException, as the explicit (String) cast does now. I rename retEStatement to eventHelp for clarity.

I am choosing plain inlining over a shared helper for the two paste routines. They differ in resizing, and merging them would change structure more than this cleanup needs. I also leave the missing using blocks around xWriter and myGraphics as they are. myGraphics is already disposed explicitly. Wrapping the writer would touch the close logic later in the method, which this task does not cover.

No other file needs edits unless something calls PasteChartViewAsBitmap with a named "dg" argument. For tests, a few checks are enough. A saved muhurat file should be byte-identical for the same inputs, including "00"/"01" for the direction attributes. A pasted grid image should keep height equal to the grid's client height at its preferred size plus the caption height, and the grid should return to its original size. The event help text should match what is shown now for each event index. Editing a sub cell to Y or N should still colour it green or red.